In the project list, the popup action "Markér som færdigbehandlet, samt underpunkter" on a building part should mark the part and everything under it as done and store that at once. That includes the chapters in the part's work description. We need to be sure this mark survives a reconnect, for the part and for its chapters. Otherwise users would see the old status when they reopen the project and would have to mark chapters one by one.

This test class already covers the single status mark from the list. A test saves an entity, calls `GlobalAction` in `ObvaFen.modVelvotro` through reflection with `LFID_STATUS`, calls `f.Reconnect()`, and then finds the entity again with `VelvotroDatabase.Find` to check that `StatusType.Key` is `STATUS_OK`. The branch variant, `LFID_BRANCHSTATUS`, has no such check. Its job is harder because the chapters are not direct children of the building part. They sit under the child entity of the part's `RL_WORKDESCR` link, as `RL_CHAPTER` children. A branch walk that only follows the part's own links, or that marks children in memory without saving them, would probably leave the chapter's status unstored. I still need to look at how the `LFID_BRANCHSTATUS` path in `GlobalAction` reaches and saves those nested entities, and fix it there if it falls short.

I'll follow the pattern of the existing status test rather than check the in-memory objects. A reconnect followed by a fresh `Find` is the only way to know the marks reached the database and did not just sit in cached entities. The part has to be named and saved first so that `Find` can locate it by name in its own project ("el gren" / "el del").

The test should assert two things after the reconnect. The reloaded part's status must be `STATUS_OK`, and so must the status of the first `RL_CHAPTER` under its work description, reached from the reloaded part. I'll also correct the class summary to say the list's status "marks" are stored, since it now covers both actions.